On the inventory transaction screen, typing an item code or name that matches several products, or matches none, leaves the grid's automatic totals switched off for the rest of the session, so the summary row stops updating. Also, picking a product that needs a flavour does not bring up the flavour chooser, so the flavour is never filled in. Totals should come back on every outcome of the lookup, and the flavour picker should appear.

The lookup routine saves dgvInventory.ShowAutoSummary into IsAutoTotal and sets it to false so the row's cells can be written one by one. The comment says the setting is put back only at the end of the single-match branch. Every other way out leaves it off. That covers the early return when the second lookup returns more than one row, the branch that calls LoadBatchGridToShowMultiProducts for several matches, and the final else (probably the no-match path). Once it is off, auto totals stay off until something else turns them on again.

I could wrap the whole body in try/finally. But the single-match branch already restores the setting at a point of its own choosing, and I don't want to move that. So I'll restore IsAutoTotal right before the early return, right after LoadBatchGridToShowMultiProducts, and at the top of the final else. I'll also update the comment to say the setting comes back on every path. One thing still needs a look: whether LoadBatchGridToShowMultiProducts writes cells that rely on the summary staying off while it runs. Restoring after the call avoids that question. Separately, the frmSelectFlavor instance is created with the grid by ref but never shown. It needs a ShowDialog call so the user can pick a flavour and the form can write it into the current row.

Tests should check that ShowAutoSummary comes back to its earlier value after a multi-match lookup, after the early return, and after a lookup with no match. They should also check that the value stays false when it was false to begin with, and that the flavour dialog opens for flavoured products.